Two problems in the config code. ItemsNotAllowed returns every item id in the config, even items marked enabled, so allowed items get treated as blocked. Also, a failed config or events download throws out of the save routine instead of just being logged.

Right now ItemsNotAllowed walks ItemsState and adds every key, ignoring the bool value. Its summary even says it returns every id "whatever its enabled value". Callers that use this list to block items therefore block every item in the config. The fix is to add a key only when its value is false, and to reword the summary so it matches. Ids missing from the config still never appear in the list. A test should build an ItemsState with a mix of true and false entries and check that only the false ones come back. An empty config should give an empty list.

SaveFileToDisk calls WebClient.DownloadFile with nothing around it, so a network error or a bad URL propagates up to the caller. I'll wrap the call and send the exception to Debug.LogException, so the failure still shows up in logs but doesn't crash the flow. The events download in the other file has the same unguarded call and gets the same treatment. Swallowing the exception means callers can't tell the download failed. Whether any of them depend on a fresh file on disk afterwards still needs a look.